The voyage bunker simulator and the time charter bunker simulator each keep their own copy of the same logic. Both build one line per port and bunker type with the port's arrival and departure supplies, and both carry the bunker on board from line to line. The time charter simulator even borrows the supply lookup from the voyage view model. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want both simulators to share one implementation, with the figures they show today left exactly as they are.

Today the voyage view model rebuilds its port lines only when the sequence of (Port, BunkerType) pairs no longer matches the active ports crossed with the visible types. Lines that still match keep what the user entered. On a rebuild it creates one VoyageBunkerSimulatorPortViewItem per port and type, sets IsFirstItem when the type is the first one, and attaches arrival and departure supply items through GetSupplyItem, which adds a supply when the port has none. It then walks the lines in order for each type. Arrival ROB is the previous departure ROB, less sea consumption, plus arrival supply. Departure ROB is arrival ROB, less port consumption, plus departure supply. The departure ROB is written back to the port's PortBunker, consumption is summed per type, and days are summed on the first-type lines. The time charter view model repeats all of this almost word for word. It differs in its line type, its IsFirstPort flag and how it works out days and consumption from its consumption table, and it calls VoyageBunkerSimulatorVM.GetSupplyItem directly.

The cause is simple duplication. The only parts that really differ are which line object gets created, where the unit price comes from, and how each line's sea days, port days and consumption are computed. Everything else is the same algorithm. So I am pulling the rebuild and the ROB carry into the shared BunkerSimulatorLines helper, which already holds Fill. Each caller passes a factory for its line and a callback that sets the four per-line figures. GetSupplyItem moves there too and becomes public, so the time charter code stops reaching into the voyage view model.

For this to type-check, the common properties have to live somewhere shared. BunkerType, the two supply items, SeaDays, PortDays, the consumptions and the two ROBs move to a base BunkerSimulatorPortViewItem. The ROB carry works against a line interface that has to expose the port so the ROB can be written back. The matching check can no longer use each subclass's own Port, so it compares a base-level port, as HirePortItem, against the ports list cast the same way. That probably relies on VoyagePortItem deriving from HirePortItem, which I need to confirm. I considered keeping the duplicated loops and sharing only GetSupplyItem, but that leaves the ROB arithmetic in two places, and that is the part most likely to be fixed in one copy and forgotten in the other.

One subtle point is how days are counted. The voyage code tests line.IsFirstItem and the time charter code tests type == types[0]. IsFirstItem is set to exactly that comparison, so counting on first-type lines inside the shared code gives the same result for both. The voyage factory still sets IsFirstItem and the time charter factory still sets IsFirstPort, because the views probably bind to them. The factory receives the port index so IsFirstPort = index == 0 keeps working.

The callbacks must set SeaConsumption and PortConsumption to values, because the carry still reads them with .Value, as the old loops did. The early return when the lines still match has to stay, or entered quantities would be lost on every refresh. The consumption and ROB dictionaries come back as out parameters so the Fill call can stay unchanged.

A test should run a small case with two ports and two types and check arrival and departure ROB per line, the ROB written to each port's PortBunker, per-type consumption, and days counted once per port. It should also check that a second refresh with the same ports and types keeps the existing line objects, and that a port with no supply gets one with its index and unit price.